In the alert manager's list of alerts, an alert set on a custom index (token -1) shows the wrong name. Its last price and percent change are also wrong or empty. The row should show the custom index's own name and current value and change, the same way its grid row does, so users can tell which alert is which.

Right now, any token with three or fewer digits is looked up in Index. The code reads INDEX_CURRENTVALUE, INDEX_CHANGE_PERCENT and INDEX_NAME using the token. A custom index has token -1. That takes the index branch, but -1 is probably not a real index id, so Index.Value returns nothing useful. Every custom-index alert would then look the same and show no live numbers. The grid row already names these alerts by IndicesName, and SymbolName(a) probably gives that name, so I will use it for sname instead of INDEX_NAME. That keeps the list and the grid in step.

With that name, when bp is -1 and CustomIndexManager.CustomIndexDataDict has the key, I replace liveLtp and liveChg with IndexValue and ChangePer, formatted as "N2". If the key is missing, the Index values stay as they are, and nothing throws. The IndexMarketID lookup now takes the new sname. I still need to check what SymbolName returns for normal indices, so that real index names are not changed. A test should show that a -1 alert displays its custom name and values, and that a normal index alert displays as before.